Design-file events raised by the host reach the existing test add-in once it subscribes. An add-in built against a newer version of the host API cannot receive them yet. It should get the same events as the older add-in: file opening, model activation, after-open, level create and change, reference attach, and app unload. It should also be able to post messages. Add-ins written against either API generation must keep working side by side.

Today the host's event fan-out only serves the older add-in surface. The existing fact loads TestAddIn, subscribes with "testaddin watch" and checks its log. Nothing shows that a newer add-in gets anything. My working assumption is that the host's event plumbing is keyed to the older add-in surface. So a newer add-in that subscribes would probably hear nothing. Its messages would likely not reach Host.Messages either. I want one source of events that feeds both kinds of subscriber, not a second copy of the raise logic. Two copies would drift, and the two kinds of add-in can be loaded at once.

The test should load NewerTestAddIn and subscribe it. It should then load TestAddIn too, so both are live, and clear the newer log. After that it opens a new file, runs "active level Roads 1 3" through DesignKeyins, attaches a reference and unloads TestAddIn. The newer log must show the same ordered sequence the older add-in sees. That means a level Create followed by two ChangeAttribute entries for the same id, "reference New", and "app unloaded TESTADDIN". The level id is read from the log because it isn't known ahead of time. The test filters out BeforeDesignFileClose entries, since whether one appears depends on a prior file. "Info: reference New" must appear in Host.Messages. The finally block unloads NewerTestAddIn.